When the "Preparing Primary and co backups" step fails to build the combined backup metadata, the failure is only written to the log and the step still reports success. This happens, for example, when the Oracle plugin returns an empty GetMetadata response. The backup should report the failure, and the post scripts that follow the snapshot should still run.

Today MetadataObjectBuilderActivity catches any exception while it merges primary and co-backup metadata. It logs "Post GetMetadataActivity failed to execute" and returns Result unchanged. If the plugin answers GetMetadata with an empty response, the step looks successful, and "GET_METADATA" may still hold the last plugin response instead of the combined info. So I will set the result to failed in the catch, with Result.Set(-1, ex.Message), keeping the log line.

Failing alone is not enough. This activity runs after the snapshot, and a hard stop here would probably skip the post scripts. So I also set ContinueOnError = true, which makes the failure a warning and lets the workflow go on. I need it in both the default and the two-code constructor. The longer delegate constructor probably chains to one of these, but I still need to check that. The stale "GET_METADATA" value stays as it is for now. The test should build the backup workflow against a stub SMO host whose /SMO/GetMetadata returns an empty SmGetMetadataResponse. It should then run the single MetadataObjectBuilderActivity and assert that the result has failed.